The PocketHost tree dump, click and type commands take a slash-separated object path, but they resolve it wrongly when sibling objects share a name. The usual case is a hidden page with the newly shown page of the same name after it. The lookup can then fail, or it can land on the wrong branch. Paths should be followed through the active objects, so they match what the screen actually shows. That way scripted clicks and typing reach the visible controls.

The dump, Click and Type all resolve their path with GameObject.Find. For a path with slashes, Find probably walks one match per name segment. When a hidden page and a shown page share a name under the same parent, the walk can pick the hidden one first. It then either finds nothing active below it or returns the wrong object. The caller sees "no active object at …" or a false result, even though the control is plainly on screen.

I'll write my own resolver. It trims and splits the path on '/', then searches from each entry in Roots(), the active parentless objects. The descent is recursive and tries every child at each level. A child counts as a candidate only if its name matches that segment and activeSelf is true. A mismatch or an inactive object on one branch just falls back to the next sibling instead of failing the whole lookup. Checking activeSelf at each step, starting from an active root, amounts to activeInHierarchy for the result. When the last segment matches, that object is returned.

Edge cases: a leading or trailing slash is handled by the trim. An empty segment from a double slash simply won't match. If several active branches match, the first in child order wins, which seems acceptable. Tests should pin down three things. First, two same-named siblings, the first inactive and the second active, must resolve to the active one's child. Second, a path into a hidden-only branch returns null. Third, Click and Type then act on the shown control.